Opening a PDF document from the scanner only works on Windows. PDFs are always handed to iexplore.exe, which doesn't exist on other platforms, so the document never appears there. PDFs should open on Windows as they do today, and elsewhere open with the system's default handler, the same way other files already do.

Right now, when the document's extension upper-cases to ".PDF", the code sets documentProcess.StartInfo.FileName to "iexplore.exe" and passes the quoted full path. Quoting the path is what makes paths with spaces work. Every other file goes through its shell association. The PDF branch has no platform check at all, so on a non-Windows host it tries to launch a browser that isn't installed. Since tests and environment setup are moving toward running elsewhere (XDG_CONFIG_HOME, NUnit fixtures), this path now matters.

The smallest fix is to guard the PDF branch with System.Environment.OSVersion.Platform == PlatformID.Win32NT. PDFs on other platforms then fall through to the existing shell-association path, and the Windows behaviour doesn't change. I'm not replacing iexplore everywhere, because Windows users rely on the current flow. I'll update the comment so it describes the condition. The extension check itself stays the same. A test should pin down which launch target is chosen per platform, but the process start is probably hard to observe in unit tests.